The FrameReader accessors that every connection's HandleConfigSetting relies on have single-letter names: B, Y, t, f, m, Q, R and U. Reading any config handler means keeping the doc comments open just to tell a name check from a query test, or an int read from a bool read. These accessors should have descriptive names that say what each one does, and every caller should be updated to match. Behaviour must not change: the same matching, parsing and error on bad numbers.

FrameReader today exposes a case-insensitive name match (B), a "no value given" test (Y), the raw value with null mapped to "" (t), an identical alias of it (f), the bracketed parameter (m), range-checked int and long parsing (Q, R) via Number, and a bool reader (U) that treats trimmed "1" or "true" in any case as true. The logic is fine. The problem is that call sites such as option.B("WillQoS") / option.Y() / option.Q() are unreadable without the doc comments beside them.

I'll rename each one to match its doc comment: IsNamed, IsQuery, GetValue, GetString, GetParameter, GetInt, GetLong, GetBool. I'm keeping GetString as a separate method that delegates to GetValue instead of folding it in. Callers use both today, for example disconnectDescription reads the raw value while topicDelimiter and locale use the alias, so keeping both is a pure rename that leaves every call site's meaning alone. Number and the AmqpException with code 202 and its message stay exactly as they are. Only the internal calls to t() become GetValue().

Because the methods are public, every caller has to move in the same step, or the build breaks. That includes each HandleConfigSetting override, and I should also check for uses of m and R elsewhere. Other helpers with similarly short names, such as the buffer length and clear methods and the encoding helper, are worth renaming in the same pass. A test should check that IsNamed ignores case, that a null value gives IsQuery true and GetValue "", that GetBool accepts " TRUE " and "1" but rejects "yes", and that out-of-range or non-numeric input to GetInt still throws with code 202.